When a bullet hits something, its armor value is never read, so penetration and damage do not work against armored targets. The bullet reads a property name that the armor component does not expose. Hits should pick up the target's actual armor value.

In the hit loop, bullet looks up the armor component on the hit collider through late-bound RuntimeServices calls. It then reads a property called "armor" from that component. The armor component's field is probably named "a", not "armor", so the dynamic lookup either throws or returns nothing. The surrounding try/catch swallows any exception with `continue`, so an armored hit is skipped without any error. Renaming the field on the component would also work, but other code and scene data may already rely on "a". The smallest fix is to read "a" here, the same way the other late-bound string names elsewhere are matched to the real members.

I still need to check that no other caller reads "armor" by string. The catch stays as it is, so hits on objects with no armor or no attached rigidbody are still skipped. A test should use Session.Shoot to fire a bullet at a tank part that has armor. It should then assert that penetration or damage reflects that part's armor value instead of the hit being ignored.